The Lanvaria scanning fragments are hard to read. Local variables carry names that say nothing or mislead: `B`, `bgm`, `bgn`, `base_RetVal`, a `landscape` flag that is really a re-entry guard, and an `underscan` string that holds the "All Ok" note too. The adapter setup assigns the tap handler and then overwrites it two lines later, and a comment exists only to explain that. I want these names and the redundant steps cleaned up so the code says what it does. Behaviour must not change: same handlers, same statuses, same notes.

In the adapter property getter, `Adp.OnRowClick` is set to `OnRowClick`, then `OnRowLongClick` is set to `OnRowClick`, and then `OnRowClick` is set again, this time to `AcceptAdapterOnRowClick`. The first assignment has no lasting effect, which is why a comment was added to explain the override. The end state is clear: taps go to `AcceptAdapterOnRowClick` and long presses go to `OnRowClick`. I'll drop the first assignment and the comment. This is only equivalent if `OnRowClick` on the adapter is a plain settable delegate with no setter side effects. It probably is, but I want to look at the adapter class before relying on it.

`MatchTrip` stores the base result in `base_RetVal` and returns it only when no uplift trip is found. Calling it `baseMatch` says exactly that. The comment about uplift trips taking priority stays. The call order also stays the same: the base match still runs before the loop, so any side effects it has still happen.

In the satchel scan, the awaited `Task.Run` result goes into a local `Id`, which is then copied straight into `Satchel`. Assigning the awaited value directly to `Satchel` removes a name with no purpose. The assignment still happens after the await, before `RetVal` and the check on `Satchel` and `LanvariaScanSatchel.Status`, so the order is preserved. The polling loop and its 100 ms sleep stay as they are.

In the row-click handler, `B` holds whether to continue after the driver-verification options screen, or is forced true on the futile path. `proceed` reads naturally at `if (proceed)`. Every use needs renaming: the declaration, the awaited `Task.Run`, the futile branch, and the final test. The two `foreach` loop variables, `bgm` over `Adapter.Trips` and `bgn` over `SaveAdapterTrips`, become `adapterTrip` and `savedTrip`. The pattern variables `j` and `s` that the bodies actually use stay, so the loop bodies don't change.

The same cleanup belongs in the sibling fragment. In `ProcessManually`, `underscan` holds either "All Ok - Process Manually" or an overscan/underscan description, and it is prefixed to delivery notes. `noteHeader` describes both cases. Near the landscape checkbox, the local `landscape` is not an orientation value. It is a guard against re-entering the click handler while `LandscapeMode` changes `Orientation`. `changingLandscape` says that, and the comment then needs only "This flag". The try/finally reset stays.

I considered extracting the polling loops into a helper, since both wait on a static `Status` with the same 100 ms sleep, but that is a structural change and goes beyond a rename. I'll leave it. Since nothing should change in behaviour, the checks are about equivalence. A tap on a row must still reach `AcceptAdapterOnRowClick`, and a long press must still reach `OnRowClick`. `MatchTrip` must still prefer an uplift trip over the base match. After a satchel scan, `Satchel` must hold the scanned id. The futile path must still act on the first trip with CANNOT_PICKUP. Notes written by `ProcessManually` must be byte-identical for the all-ok, overscan-only, underscan-only and both cases. Toggling the landscape checkbox must switch orientation once without recursing. A build confirms that no stale references to the old names remain.